Two problems with programming a plain KF510 (not the KF510X). First, the setting behind the optfreq12 option, which the tests so far described as something only the KF510X stores, is not written to the radio and does not come back when the radio is read. Second, if a channel frequency is malformed, for example "439.x", programming goes ahead and sends data to the radio with no warning. The option should survive a program-then-read round trip. A bad frequency should bring up a "Frequency Setting Incorrect" message and send nothing.

Today the KF510 screen builds Feature2 for both channels from the channel bandwidth, the &H10 bit, and the frequency word. It never sets bit &H2. On read it tests bit &H2 but leaves both branches empty, so optfreq12 is never restored. The test Personality helper works around this by adding optfreq12 only when x is true, with a comment saying only the KF510X stores it. Separately, case 1 of the MDI program handler calls frmProgKF510_n.PackEE5N() and ignores what it returns. It copies EE5N into the buffer, opens the port and sends even when packing fails, which probably happens for a malformed frequency.

I'll add &H2 to Feature2 for each of the two channels whenever optfreq12 is checked. On read, I'll set optfreq12 from bit &H2. Both channels are read and the second one wins, but both were packed from the same checkbox, so they agree. In the MDI handler I'll check the return value of PackEE5N. If it is False, it shows "Frequency Setting Incorrect" and exits before the buffer or port is touched. Doing the check where the send decision is made keeps the form's packing separate from the port logic, and it is the only place that knows whether to send.

For the tests, Personality now always includes optfreq12, and the conditional and its comment go away. The existing KF510 round trip then covers the new bit. A new test types a personality with txtTXFreq1 set to "439.x" and clicks Program. It notes the radio log length first, closes the message box titled KeyProgrammerMDI, and asserts that no "<- :" traffic appears after that point. This checks that nothing at all is sent, not just that a message appeared.